The ghost dolphin in the host's free-show scene does not come out like the player's dolphin. It has no costume, and its parts start up before their references are set, so they run against empty fields. Objects that the game code only copies from, its prefabs, are also created as live objects in the scene and run on their own. The ghost should have its costume and start up fully wired, and prefabs should stay dormant.

Today the ghost is a new active GameObject with a Rigidbody and a CapsuleCollider. Each type in GhostParts is then added to it, and game-assembly components get their fields filled after AddComponent returns. On an active object Unity runs Awake and OnEnable inside AddComponent, so Buoyancy, the bend parts, GhostControls, GhostSpawner and Ghost all wake up before the filler reaches them. I add the costume component to the list before DolphinBend, so it is in place when the bend parts are added. To fix the wake-up order I deactivate the ghost before adding parts and activate it again afterwards. Unity delays Awake and OnEnable for components on an inactive object until it is activated, and by then every field is filled. The other option is to fill each component before adding the next one, but that does not help, because the filler can only run on a component that already exists.

The same problem hits fields that hold prefabs. The filler puts component fields on fresh child objects, so a prefab becomes an active scene object with running scripts. When the field name contains "prefab" (ignoring case), I deactivate the child before adding the component. The object then stays inert and the code can still copy it. Whether the code activates those copies itself still needs a look. The name check is a guess, and any field with "prefab" in its name will match. A test should check that the ghost has its costume, that its parts see filled fields when they wake up, that a prefab child has activeSelf false, and that ordinary children stay active.